A captain with nothing aboard can still drop fighters or mines, and starting a siege always sends at least 5 fighters even when fewer are aboard. Counts can end up zero or negative. Drops should fail when the hold is empty, and a siege should never send more fighters than the captain carries.

Right now DropFighters clamps n to the range 1 to c.Fighters. A comment there already warns that with no fighters aboard this can allow a drop of 0 or fewer, and DropMines clamps against c.Gear.Mines the same way. StartSiege computes send as Math.Max(5, c.Fighters / 2), and its comment admits this can leave the captain's count negative. The clean fix is an early "No fighters aboard." or "No mines aboard." failure before each clamp, so Dice.Clamp is never handed an inverted range. For sieges I cap send with Math.Min(c.Fighters, …), which keeps the half-but-at-least-5 rule for large stacks. I am not adding a siege refusal at low counts, because a small siege is still a legitimate choice.

The test I am adding covers a non-Fed planet owned by someone else. It sets zero fighters and zero mines and expects both drops to fail with the sector counts still (0, 0). It then sets 3 fighters, starts a siege, and expects the captain to have 0 left and the siege to hold 3.